The social tests cover the alliance screens but nothing on the friends side, so a break in the friends list, visiting a friend, removing one, the power gifts, or finding and inviting a player would go unnoticed. I want one end-to-end test that walks through all of these against faked server replies. Requests now bring up the wait screen by default, and that screen needs a tip text from the configuration. The login set-up also has to cover both configuration tables and city fields, so each test can state plainly who the user is and what he has.

Today the tests build their login reply in two places. A helper named Conf lays extra configuration tables over the shipped login reply. LoginInAlliance then reads the same file again, lays the city fields of InAlliance over it, and calls s.Login itself. InAlliance is written as a full reply wrapped in commonResponse and city, only so those fields can be pulled back out. The alliance creation test adds a userInfo id to its ALLIANCE_CREATE reply, because the shipped login city gives neither an id nor a name. Adding a friends test would mean a third copy of this file handling.

So I am folding it into a single Login(s, conf, city) that overlays both the configuration tables and the city fields, then logs in. The other way would be to keep Conf and add a sibling helper for city fields. But every caller needs both steps and then s.Login. One call also makes the order fixed: replies are registered first, then login. InAlliance shrinks to bare city fields. A new Me constant gives the creation test its user in the login city, so the ALLIANCE_CREATE reply no longer has to carry userInfo.

The same helper also puts a strExtraConf msg entry with the key tips_1 into the configuration. HttpMsg now defaults isNetWait to true, so ordinary requests show the wait screen, and that screen picks one of the "tips_" texts. Without such an entry the screen probably has nothing to show and may fail. Because every test logs in through Login, none of them can miss it.

The friends test needs a little more set-up. Players' portraits read a destiny level, so I pass a Destiny table with attr1Type given as a number. ConfigsLoader parses an attribute's name into the battle's AbilityType, and the config's names are not those, so a name would not load. Two frames are bound only at run time. The Friends frame's "Friend" row gets a FriendItem added by hand for friend 11. The FindFriend frame's InputName field gets its UIInput label pointed at its child label, through a Field helper that loads the frame with TestLoad first. Its result row uses the existing Row helper on "FriendItemObj".

The flow I want pinned down, step by step:
- After login, DataSysFriends holds two friends, and the opened list shows Ann.
- Clicking her row opens PlayerInteractionFrame. The visit button sends VisitUser with userId 11, ends on HeroToBattleFrame, and stores Ann as VisitUser.
- Deleting her sends DeleteFriend with friendId 11. The reply leaves only friend 12.
- Send-all and get-all both send FriendOptGift, with sendFriendId [12] and giftId [99].
- The find screen sends GetRandomUser and lists Cid.
- Typing Dan sends FindUser with that name and opens the interaction frame for user 31.
- Inviting him sends InviteFriend with friendId 31. Afterwards he is gone from Players and the interaction frame is closed.

The test waits on Session.Until wherever a reply drives the state, and asserts sent messages through Got.

One edge case is that the camera check in front of these button handlers decides whether a press is dropped. It now returns true while a NormalCamAI is surrounding or paused, or while a view change is starting, and false for any other camera AI or none. Presses like ButtonFriendsMsg go through that check, so the test also covers it. I should run the alliance tests again after the refactor, since their login replies now come from the shared helper.